The soul (将魂) part of the heroes screen does nothing yet. Opening it leaves the grid empty. The equip and take-off buttons do nothing. Picking souls as enhancement material, or marking them for recycling, gives no preview. Players need the view to work in three modes: equipping onto the selected hero, enhancing the selected soul, and recycling. Equip and take-off should go to the server. When an answer changes souls, the hero list, the soul grid and any open detail panel should refresh. The screen should show the level the soul would reach after enhancement and what a recycle gives back.

Right now almost every soul handler in MyWujiangsManager is an empty body: UpdateJianghuns, EquipJianghun, XiexiaJianghun, and the Qianghua and Huishou click, cancel and cancel-all methods. jianghunType starts as an empty string, so nothing knows which mode the grid is in. On the answer side, SGGameManager refreshes the hero list only when wjadds, wjchanges or wjremoves are non-empty. It then calls UpdateShowMywujiangs and nothing else. A reply that only changes souls leaves the screen stale.

I'll give the view an explicit entry point that takes the mode ("equip", "qianghua" or "huishou"). It clears both selection lists, stores the type, shows jianghunInter and asks SGManager to sort and filter through JianghunZhengli. That call probably ends up in UpdateJianghuns, which hands the grid, the list and the current type to SGManager.JiazaiJianghunStart, so the mode decides how each row behaves. I'm defaulting jianghunType to "equip" so a path that skips the entry point still has a sensible mode.

Equip and take-off send "equipjianghun" (soul id and hero id) and "xiexiajianghun" (soul id) through SetAction2000. I won't change slots locally, because the server decides who holds what, including pushing the slot's old soul off. The result handler applies the changes, so the refresh has to happen there. SGGameManager needs "jhchanges" added to its check, and it should call a single refresh method instead of UpdateShowMywujiangs directly. That method rebinds selectedWJ and selectedJH by id through GetWujiangById and GetJianghunById. The change handlers probably replace records, which would leave the held references stale. It then redraws the hero list. It re-runs JianghunZhengli if the soul view is open. It updates JianghunInfoManager if the soul details are open and a soul is still selected. It re-inits WujiangInfoManager if the hero details are open. Calling only UpdateShowMywujiangs, as the code does now, would leave the grid and both panels showing old data.

The enhancement preview adds GetQianghuExp of each chosen material to selectedJH.exp and writes WillLvupNum of the total into jhqhlv2. It returns early when no soul is selected, since there is no base to add to. The recycle preview sums GetHSMoney, GetHSCanhun, GetHSJinhun and GetHSYuanhun into huishouget. It shows an empty string when nothing is chosen, so an empty list doesn't show a row of zeros. Both cancel-all methods clear isSelect on every listed soul before emptying the list, so the grid's checkmarks don't outlive the selection. That matters because opening a mode always cancels both lists.

Some edge cases I still need to check. A recycled soul probably comes back null from GetJianghunById, so the refresh skips its details panel. Whether that panel should close instead needs a look. The hero panel gets Init with whatever selectedWJ resolves to, so I need to confirm that Init copes with null if the hero details can be open with no hero selected. The test scaffold also needs the grid object named jianghunGrid under jianghunInter, one JianghunzhengliClick child per criterion label, and the star sprites and property labels on the soul details.

Tests should pin down several things. Each sorting criterion shows the grid rows in the order the code selects. The details panel shows type and level, slot, stars, properties, the set texts, any special effect, and button captions that depend on whether the soul is equipped. Equipping takes the slot's old soul off, and taking off empties the slot. The enhancement level preview and the recycle totals follow the selection, including after a full cancel.